The ini load and save methods on this config class start by copying `this` into a local called `ofConfig`, then reach every property through that alias. The alias adds nothing. It is the same object, and the rest of the method already calls the setters like `setPage` and `setRed` unqualified. The mix makes readers stop and check whether `ofConfig` is some other instance. I want `LoadFromIni` and `SaveToIni` to read plainly against the instance itself, with no change to which keys are read or written, their order, or the values and defaults used.

At the moment `LoadFromIni` declares `var ofConfig = this;` and registers each scalar key with `__Global.iniCtx`. Each entry pairs a setter delegate such as `new T_setInteger( setPage )` with the current value taken from `ofConfig.Page` as the fallback. It then calls `_ini.ReadZone` for the seven zone lists, again through `ofConfig`. `SaveToIni` does the same. It declares `ofConfig = this`, builds a fresh default instance `ofDefaultValue`, and writes each key with the value and that default. The setter delegates are already bound to the instance without qualification. So the alias is only used for reads, and it always points at the object running the method.

The cost is readability, not behaviour. Nearby, `ofDefaultValue` really is a second object, and it sits right next to `ofConfig`. A reader scanning `SaveToIni` has to confirm which of the two is `this`. I'll drop the local and refer to the members directly: `Page`, `RedBand`, `TransparentZones` and so on. The same cleanup is under way elsewhere. `params_area` in the area params and `pp` in the label params follow the identical pattern, and `PrepareContour` has `p` on the arc shape. Treating them together keeps the codebase consistent.

I considered writing `this.Page` instead of bare names. That would keep the "this is the instance" signal explicit. However, the setter arguments in the same calls are already bare, and bare names match the sibling files. Prefixing only half of each line would be its own inconsistency. Bare names it is.

The one thing to verify is name resolution. A bare identifier could bind to a local, a parameter, or a static with the same name before it reaches the instance property. In these two methods the only parameter is `_ini` and the only other local is `ofDefaultValue`, so `Page`, `Red`, `HistogramPath` and the zone properties should resolve to the instance members. I still want the compiler to confirm that nothing in an enclosing scope shadows them. The code sits inside a nested class, so an outer class member with a matching name would be worth a look. `ofDefaultValue.X` stays qualified, since that access genuinely targets another object.

Ordering and timing stay exactly as they are. The fallback values are still captured when each entry is added, before the finally block finalizes the context. The zone lists are still filled directly by `ReadZone` ahead of that. The comments about clamping and Touch notifications, and about zone reads preceding scalar application, remain accurate. I'll leave them untouched.

For tests, this should be behaviour-neutral, so a round trip is the right check. Save a config with non-default values and with some values left at their defaults. Confirm that the written output is unchanged, including how default-valued keys are handled. Then load it into a fresh instance and compare every scalar and zone list. Also include a case where a stored out-of-range value, such as Red of 150, comes back clamped to 100. That proves loading still routes through the setters.